Across the FenteLor table classes, the methods that build a TableDefinition assign it to a throwaway local and then return it on a separate line. Sometimes stray blank lines sit between the two. This is repetitive noise across many files. The cleanup should make these methods return the definition directly and read uniformly, with no change in behaviour.

In this class, the method that builds the definition for x12n835n4 sets up two indexes, x12n835n41 and x12n835n42, in DbSpace.UserDefined. It then stores a new TableDefinition in a local named def and returns def on the next line. The local is never read anywhere else, so it adds nothing. The same shape appears in many sibling classes under names like tableDef and resultTableDef. A few also do this for keys from KeyGenerator.GenerateLegacyKey. I want to make all of them return the constructed value directly.

Returning the constructor call inline keeps every argument the same: the literal name "x12n835n4", colDefs, indDefs, the UserDefined space, typeof(x12n835n4) and the "dranerel" owner. The comment saying the literal name must match TableName stays. Nothing else in the method uses the local, so there is no edge case to handle. The behaviour is unchanged, so existing tests that check the generated table definitions should pass as they are. Any such test should confirm that the name, space, owner and index set come out identical.